The password-recovery mail page sends the supplied username and password to whatever address is passed in, even when that address or those credentials don't belong to any account. It should only mail an account's own registered email, and only when the username and password match that account. When sending fails, the page should report failure, not success.

Right now the page takes `dest`, `uid` and `pass` from the request and builds a body from `uid` and `pass`. It then sends the mail through the SMTP setup without checking any of the values against stored accounts. When the send throws, the catch block still writes `"success":"true"` and puts `mailEx.ToString()` straight into the JSON string. Any quote or newline in that text would break the response. The page also returns the whole stack trace.

Before building the mail, I want one query through the repository factory. `CreateGpsUserSort().Query()` presumably exposes `username`, `email` and `password`, and I'll check for a row where all three match. If none matches, the page writes `"success":"false"` with a short message and returns early. If the parameters are missing, they are null and match only a row whose matching fields are also null, so otherwise the page fails the same way. This needs `System.Linq` and the locator namespace.

In the catch block, I'll report `"success":"false"` and emit only `mailEx.Message`, passed through `HttpUtility.JavaScriptStringEncode`. The existing test mailed a random address with fixed credentials, so it has to change. It should use a real customer: a made-up address returns false, the owner's email returns true, and the delivered mail contains the password.